Received data sometimes goes unread when completions arrive close together. A completion that shows up while another thread is just finishing with the queue can sit there until some unrelated later receive wakes things up, or forever if none comes. Every queued completion should be read promptly, with no lost or stuck reads under concurrent receives.

Right now a completion callback that gets `lockobj` drains `queueresults` and reads. One that fails to get the lock just enqueues its `asyn` and leaves, trusting the holder to see it. That trust does not hold. The holder can finish its final `Count` check and then exit the lock while a contender is still enqueuing, so the item is stranded. On top of that, `queueresults` is a plain queue that is enqueued and dequeued from different threads with no lock around it. Also, a null self-triggered pass with an empty queue does not take the drain branch. I still need to check what the branch after it does with a null `asyn`.

My fix is to guard each `Enqueue` and `Dequeue` with `lock (queueresults)`. The drain branch should also run when `asyn == null`. After `Monitor.Exit`, the holder rechecks the queue and sets `trigger` if anything is left. A contender that enqueues sets `trigger` as well, so a null pass retries the lock in case the holder already looked. A null pass that loses the lock does nothing, because the holder's post-exit check covers it, so no retry loop forms. I'm not making the contender block on `lockobj`, since that would serialize the callbacks. A test should fire many overlapping completions and assert that every one is read exactly once, and that a null pass is never read as a completion.